The helper that lists the registered HTTP URL reservations has a loop counter whose name, queryTokenResults, does not say what it is: the index passed to each query. The buffer-resize path also wraps the returned length in a conversion that looks unneeded. This should be tidied up for readability without changing behaviour.

The enumeration calls GetNextUrl with a counter that starts at 0 and goes up by one per call. It adds each non-null result to urlEntries and stops at the first null. The counter is just the query index, so queryTokenResults misleads, and token says what it is. I will leave the post-increment and the null check alone, so the same indices are asked for in the same order.

In the retry path, when HttpQueryServiceConfiguration returns ERROR_INSUFFICIENT_BUFFER, the code frees the buffer, allocates a new one of outputConfigInfoQueryLength bytes and queries again. Marshal.AllocCoTaskMem takes an int. The length is probably already an int, so Convert.ToInt32 adds nothing and can go. I need to check the declared type of outputConfigInfoQueryLength first, because if it is unsigned this will not compile. The same cleanup is running in the other helpers at the same time. No behaviour should change, so existing tests should pass unchanged. A test worth keeping would pin down that enumeration stops at the first null and that the resized-buffer retry still returns the entries.